The scene tests carry the same object-lookup logic twice, once in the test helper and once in the scene's click handling. I want a single shared lookup for the newest active object by name. The Menu-to-Settings-and-back assertions also belong in the screen flow test, so that SettingBackReturnsWhereItCameFrom covers only the other return path.

Right now `SceneTest.Find` and `Scene.Click` each run the same `Engine.objects.LastOrDefault(item => item.name == name && item.activeInHierarchy)` query. If the two drift apart, a test could assert on a different object than the one a click actually reached. I'll put a public `Scene.Find` holding that query, with the doc comment saying it returns the newest active object of that name. `Click` will call it, and `SceneTest.Find` will just forward to it, so the helper no longer needs `System.Linq`. Keeping the query on the scene side rather than the test base is better because `Click` lives there and shouldn't depend on test code.

On the tests: `SettingBackReturnsWhereItCameFrom` currently opens Setting from the menu and clicks Back before its Play/Play/Escape path. The screen flow test already clicks Back after opening SettingScreen. So I'll move the checks that status is `GameStatus.Menu` and that SettingScreen is gone into that flow test. The Settings test then starts straight from Play. After the move, the flow test should still confirm that Play reaches `BoostShop`.